Two failures in the controller. An observer monitor whose observed monitor cannot be found (no match on bank, length and offset) makes the read loop throw. Saving a project that has never been saved, from a background thread, fails. Both should work without crashing the app.

In the read loop, each observer monitor looks up its observed monitor in _monitors by MemoryBankNumber, MemoryBankDataLength and MemoryBankDataOffset. The code then calls observedSpm.getValue() right away, so when Find returns null the read throws. I will guard the assignment so that ObservedValue keeps its previous value when nothing matches. I prefer this to inventing a default, because a missing match probably means the configuration is out of sync, and overwriting the value would hide real data. I also correct the comment, which currently describes the throw.

The save path runs off the UI thread. When the project has not been SavedOnce, it calls saveProjectDialog directly, and that dialog needs the dispatcher, like the message box does. I will marshal it through Application.Current.Dispatcher.Invoke. I use the synchronous Invoke so the save finishes before the code continues. A test should check that an unmatched observer leaves ObservedValue unchanged.